The map-info code no longer builds against the current enum definitions. It refers to `RenderType.HtmlEditor`, `EDataType.Bool` and `EDataType.Date`, which are not the current member names. This file needs to compile again. It must keep its behaviour for rich-text image-upload fields, boolean "0"/"1" normalisation and date conversion to XML format, so that date-dependent rules still run.

Right now this method branches on attribute metadata in three places. One branch handles rich-text values for image uploads, and its comment notes that the .fileName in the xpath does not matter there. Another rewrites boolean values of "0" to "false". The last converts DateTime and date-only attributes to an XML date string using the current UI culture. All three compare against enum members that have been renamed. The other files moving in step use `EDataType.VarChar`, `Boolean`, `Int`, `Float` and `SmallDateTime`, so this file has to move to the same names or it will not compile. The fix is to swap `Bool` for `Boolean` and `Date` for `SmallDateTime`.

`HtmlEditor` becoming `TextEx` is the least obvious of the three, so I need to confirm that `TextEx` really is the rich-text editor render type, not just a name close enough to compile. I'll also check whether any other `RenderType` value should now route into that branch. The boolean and date handling should otherwise stay as it is. A test should check that a `Boolean` attribute with "0" becomes "false". It should also check that a `SmallDateTime` value comes out as an XML date string, and that an image upload into a `TextEx` field still takes the rich-text path.